When standings are grouped by rating band ("Tranche Elo"), players can land in the wrong band or none, because bands aren't worked out when the players are reloaded. Festival rankings and tournament imports can also run on stale or duplicated player lists. Each list should reflect freshly loaded players with correct bands.

In the festival window, MenuListesClassement_Click reloads players by calling Joueurs.LoadAll directly. The import routine that walks the selected tournaments in GridTrn reads tournament info without reloading players at all. FestivalPapiClass.LoadJoueurs already clears zJoueurs first so a reload does not append duplicates. A bare Joueurs.LoadAll skips that clear, and it does not compute the rating bands, so grouping by Tranche has nothing correct to group on.

I will add CalculerTranchesElo to LoadJoueurs and route every reload through it: the classement menu, the import loop (loaded once, before the loop), and the matching ZFormTournoi paths with TournoiPapi.LoadJoueurs. I prefer that to patching band computation into each caller, which would leave the next direct LoadAll with the same gap. The Rupture setting stays where it is, set from ComboRupture. Tests should check that a band-grouped standings list puts each player under his Elo band header in order. They should also check that every festival ranking method counts all tournaments a player played after an import.